The Oracle SQL AST matcher processor (the partial class MatcherProcessor in namespace Miberia.Ora.Sql.Ast.AMG) does not build. Several partial files each declare their own public Factory field. The choice-handling Prepare methods compare a choice's Kind against per-node nested ChoiceKind enums that do not line up with the shared choice kind. Some calls also pass factory arguments under names the factory does not declare. The processor should compile cleanly, with one Factory that every part uses, and it must still build exactly the same matchers for every node it handles today.

Right now MatcherProcessor is split across several partial files, and more than one of them declares `public ASTMatcherFactory Factory`. In C# that is a duplicate member on one type, so the class cannot compile. The doc comments on the copies don't even agree with each other. One says an unset factory throws on the first node. Another says it throws only after the child matchers have been prepared. A third says it throws after the node cast has succeeded. The Prepare methods themselves all call `Factory.CreateXxxMatcher(...)` directly, without any null check.

I want to drop the field from every partial file rather than keep one copy and trim the others. That way no single generated part becomes the special owner of shared state. Every Prepare method still refers to `Factory` by name, so the member has to be declared exactly once somewhere the whole class can see it. That may be one remaining partial or BaseMatcherProcessor; I still need to check which, and confirm its type is still ASTMatcherFactory. If it turns out no declaration remains, this fix just trades one error for another.

The second problem is how choice properties are told apart. In this file, the Prepare methods for OraDbLinkProperty, OraBoundaryPrecedingFollowing, OraFollowingBoundary, OraPrecedingBoundary and OraAvWindowClause compare `Kind` against nested names such as `OraFollowingBoundary_PrecedingEnd.ChoiceKind.Value1`. These per-property nested enums probably don't match the choice types the AST actually exposes. I'll compare against the shared `ChoiceKind.Value1` instead. I'm keeping the rest of each expression as it is. The `(int)` cast on Kind for PrepareChoiceTypeMatcher stays, and so does the rule that Value1 is picked only when Kind equals Value1, with everything else going to Value2. Each branch also keeps its own prepare call. OraBoundaryPrecedingFollowing in particular still sends Value1 through PrepareAtomValueMatcher with an Atom cast.

One edge case carries over from the current code. Any kind other than Value1 falls through to Value2, which is only correct while each choice has exactly two alternatives. I'm not widening or narrowing that here. It is also worth checking that `ChoiceKind` resolves to a single type in every partial. Other files compare with an int literal or `(int)ChoiceKind.Value1`, and one drops a `using Zenletia.Common.CoreAST`. That suggests an ambiguity was possible there, so the namespace imports need a look wherever ChoiceKind is used.

Other things have to move along with this. Some of the other partial files pass named arguments to the factory, such as `collectionVariableWithDot:`, `item:` and `physicalPropertiesStart:`. These need to match the factory's actual parameter names, which probably follow a `<Property>PropMatcher` pattern. Named arguments that don't exist fail the build just as surely as the duplicate field does. The calls in this file are positional, so only their order matters, and I'm leaving the order unchanged. Any other partial that still declares Factory, or still uses a nested ChoiceKind, needs the same treatment.

For tests, the first gate is simply that the assembly builds. Beyond that, I'd cover each of the five choice-bearing node types here and build one instance per alternative. The test should assert that PrepareChoiceTypeMatcher receives the integer kind, and that the inner matcher comes from the expected prepare method (atom versus type for OraBoundaryPrecedingFollowing). A test that sets Factory once and then prepares nodes from several partial files would pin down that there really is a single shared factory. Finally, a test with Factory left null should confirm that a Prepare call still throws NullReferenceException rather than silently returning something.